Both on-screen joysticks read the same shared Horizontal and Vertical axes and ignore the axis names they are given, so they cannot be driven on their own. Each joystick should read its own named axes. The battle test that drives movement should keep working after that.

Right now `PressKey` in the joystick code takes `hKey` and `vKey` but ignores them, and both joysticks call `Input.GetAxis("Horizontal")` and `Input.GetAxis("Vertical")`. So the battle test's "axis Horizontal 1" moves the player no matter which stick the axis was meant for. I am changing `PressKey` to read `Input.GetAxis(hKey)` and `Input.GetAxis(vKey)`. After that, the test has to feed the axis that the movement joystick is actually given. I take that to be `HMove`, though I still need to check where the joystick is set up and what key names it passes. I also need to check that `HMove` is defined as an input axis, because asking Unity for an axis name it doesn't have fails at runtime.

In the test, the "axis ... 1" send and the later "axis ... 0" reset have to switch names together. If only the first one switches, the player keeps moving into the `drag Joystick/JFire` step. What the test should pin down stays the same: a `c2c_move` arrives after the axis is pushed, and skill 1201 arrives after the fire drag. Setting `HMove` should move the player and nothing else.